The notification model's body-formatting code is hard to follow. The names don't say what they hold. "parts" holds the raw body text while "replacements" holds the split pieces. The loop variable is "it". "pPatch" holds the ranges of the substituted parameters. "mString" and "boldStyle" don't say that one is the attributed body and the other is a font. Rename these so the method reads plainly. Behaviour must stay exactly the same: parameters are substituted, the body uses the label color, and each substituted parameter is set in bold. This is part of a wider readability cleanup across the Mac client.

Right now the method splits notification.Body on BODY_PARAM_PATTERN with a 500 ms regex timeout. The capture group keeps the {n} tokens in the result. It then walks the pieces. A piece that matches the pattern has its braces stripped and is parsed into an index into BodyParam. That parameter is appended to a StringBuilder, and its range is recorded starting at the current built length. Any other piece is appended as-is. At the end it builds an NSMutableAttributedString in the label color with the paragraph style and applies a bold 12pt system font to each recorded range. The logic is fine. The trouble is purely naming. "parts" is first bound to the unsplit body, and the split array is called "replacements", which it isn't. It mostly holds literal text. "it", "pPatch", "mString" and "boldStyle" make a reader stop and decode each one.

I'll drop the intermediate variable that just aliases notification.Body and pass the body straight into Regex.Split. The split result becomes "parts", which is what it really is, and the loop variable becomes "part". The range list becomes "paramRanges", the attributed string "attributedBody", and the bold font "boldFont", since NSFont.BoldSystemFontOfSize returns a font, not a style. I considered pulling the loop out into a helper or swapping the split approach for Regex.Replace with a callback. But recording ranges against the growing StringBuilder length is easy to get right with the current shape. A structural change would risk shifting offsets, so I'll keep it a pure rename.

The edge cases stay exactly as they are: an empty trailing piece from the split, bodies with no tokens, and an index outside BodyParam, which the comment already says must be in range. The paraRangeOffset name isn't touched. Nothing outside this method refers to these locals, so nothing else needs updating here. The other renames in this cleanup are in separate files.

A test should pin the output, not the names. Format "Job {0} on {1}" with two parameters and check the plain string is the substituted text. Check that exactly the parameter ranges carry the bold 12pt font and the rest doesn't. A body without tokens should come through unchanged with no bold ranges.